In the hit sound-effect component and the engine component, two pieces of state that persist across frames carry a "tmp" prefix, which makes them look like throwaway scratch values. One is the per-wall-side wait counter that stops the wall-hit sound from retriggering while contact continues. The other is the red-zone shake index, which advances from call to call. Readers can easily misjudge them as safe to reuse or reset. Both should have names that say what they hold. Sound and needle behaviour must stay exactly as it is today.

In the hit SE component, `tmp_local_count` is an int array sized by `H_HIT_SE_WEIT_COUNT_BUF.MAX`. It is allocated in `Awake`, and a loop elsewhere in the class zeroes every slot. Each frame, slots 0 to 3 line up with wall-hit bits 1, 2, 4 and 8 from `EzCarEngineStatusBitWallHitGet`. If a slot's count is above `H_HIT_SE_WEIT_FLAME.MAX` and its bit is set, the hit sound plays at a volume taken from `wall_hit_angle_rate` for that side. If the count is not above the limit, it counts up instead. After all four checks, any side whose bit is set has its counter reset to 0. An existing comment already explains that ordering: the frame that plays still sees the old count, and continuous contact keeps the counter pinned at 0 so the sound stays quiet.

So this is not temporary data at all. It is a per-side debounce that carries over from frame to frame, and the "tmp_local" name actively hides that. Someone who reads it as scratch space could zero it, share it, or move it into a local, and that would quietly break the debounce. The engine component has the same problem with `tmp_red_zone_cur`. Its own comment says it runs on from call to call through entries 0 to 5, indexing `tmp_red_zone_add` and wrapping once it goes past 5.

I'm renaming the array to `hit_se_weit_count`. I'm keeping the "weit" spelling on purpose, even though "wait" is the plain English word. The constants it is compared against and sized by are already `H_HIT_SE_WEIT_FLAME` and `H_HIT_SE_WEIT_COUNT_BUF`, and a counter that matches them can be found with one search. Fixing the spelling in just one place would break that link, and renaming the enums too is a wider change than this needs. For the engine field, dropping the prefix to get `red_zone_cur` is enough, because the comment above it already explains the cycling. I'm leaving `tmp_red_zone_add` and `tmp_rpm_needle_answer` alone. Whether those names deserve a fix is a separate question.

The rename has to cover every use: the allocation in `Awake`, the reset loop, the four threshold checks, the four increments and the four post-check resets in the hit component, plus the red-zone branch in the engine. Both fields are private and have no serialization attribute, so Unity probably stores no inspector data under the old names. Still, a project-wide search for the old identifiers is worthwhile in case something reaches them by string or reflection. Nothing about indices, bit masks, comparisons or the reset order changes. The `>` against the MAX constants and the wrap at `> 5` stay exactly as they are.

There are no edge cases in behaviour, because no logic moves. The one risk is a missed reference, and the compiler will catch that. A partial rename that left a stale field behind would be worse than the compile error, so I'll make sure the old declarations are gone rather than left beside the new ones.

To check that nothing changed, a test should pin down three things. First, a fresh wall contact on a given side plays the hit sound only once its counter has passed the wait threshold. Second, holding contact on that side stays silent frame after frame. Third, after contact ends, the counter climbs again and the next hit plays. For the engine, holding the needle above the red-zone rate should step the shake offset through the six entries in order and wrap back to the first.